The camera setup helpers in the Android camera view use meaningless parameter and local names such as `p`, `ah`, `ai` and `c`. To learn what each one is (a context, a preview callback, a surface holder, a camera, a camera id, a facing), a reader has to trace every call. This makes the permission check, preview configuration and rotation logic hard to review and easy to break. The wanted outcome is descriptive names throughout these helpers and a cleaner way of taking the camera and rotation from the creation helper. Behaviour must stay exactly the same.

Today `CreateAndInitCamera` takes `(Context p, PreviewCallbackAdapter ah, ISurfaceHolder ai)`. It checks permission on `p`, gets a camera and rotation from `CreateCamera(p)`, configures parameters, registers `ah` as the preview callback, queues callback buffers and sets `ai` as the preview display. `CreateCamera`, `GetIdForRequestedCamera` and `SetupRotation` use the same kind of opaque names. `SetupRotation(Context p, Camera ah, int ai)` is the worst case, because there `ah` is a Camera while in `CreateAndInitCamera` the same name is a callback adapter. Nothing is wrong at runtime. The problem is readability, and reuse of the same short names for different types across methods invites mistakes.

I am giving each parameter a name that matches its role: `context`, `previewCallback`, `holder`, `camera`, `cameraId` and `facing`. In `CreateCamera` the local `c` becomes `camera`. I am not touching `CreatePreviewBuffer`'s parameters or the loop bound `c` in `GetIdForRequestedCamera`. The bound is a conventional loop bound, and the buffer helper is outside the scope of this cleanup. All of these are private or private static, so no call sites outside this class need to change. Within the class, the only callers I rename against are the ones in these helpers, and the compiler will flag anything I miss.

The one structural change is in `CreateAndInitCamera`. It currently deconstructs into a throwaway `_camera` and then copies it into the outer `camera`. That outer variable is declared before the `try`, probably so the catch or cleanup path can release a partly opened camera. I still need to confirm that in the catch block. I can't just declare a new `var camera` inside the `try`, because that would shadow the outer one and fail to compile or break the cleanup. Instead I deconstruct straight into the existing variable while declaring `rotation` inline, as `(camera, var rotation) = CreateCamera(context)`. That keeps the assignment to the outer variable and drops the temporary.

Mixing an existing variable and a new declaration in one deconstruction needs C# 10. I need to check the project's language version, or the SDK default for its target framework, before relying on it. If the project is on an older version, I fall back to a separately declared `int rotation` assigned through the tuple.

Behaviour should not move. When no back camera exists, `CreateCamera` still returns `(null, 0)`, so `camera` is null. As the comment says, `GetParameters` then throws into the catch, which returns default. Assigning straight into `camera` leaves it null in that case, just as copying `_camera` did. The missing-permission path still returns default before any camera is opened. `SetupRotation` still calls `SetDisplayOrientation` on the camera it was passed, using the same orientation arithmetic and mirror compensation, and returns the same value.

Since this is a pure rename, a test should pin down that the visible results are unchanged. `CreateAndInitCamera` should yield the default tuple when permission is denied. It should yield default when no back-facing camera is found. It should return a camera with the rotation computed by `SetupRotation` when the camera opens successfully, and that rotation should match the value applied through `SetDisplayOrientation`. `GetIdForRequestedCamera` should return -1 when no camera matches the requested facing. On a device or emulator, a quick check is that the preview still appears in the right orientation and frames still reach the callback.